When the hall login fixture sets up (or tears down) for a test, a battle or a hero ban-pick that an earlier test left running can carry over. Its level keeps reacting to the combat server on the old connection, and leftover selection state shows up in later tests. Each test should start from a clean hall with no battle and no ban-pick in progress, so the new online 1v1 job tests stay independent.

HallLogin's teardown already destroys a series of singletons, among them PlayerHonorSystem, PlayerFightSystem and PreBattlePrepareSystem, before UserData, ServerInfoManager and GameManager. It does not end a battle, and it does not clear the hero-selection singletons. Now that a test can drive the hall through a 1v1 match into a running online battle, that battle's level can outlive the test. It would then pick up the combat server's battle messages on the old connection. SelectHeroSystem, BanSelHeroSystem and BanSelHeroModel would also keep a ban-pick state, and the ban-pick panel shows that state when it wakes.

I'll call TestScene.EndBattle and then destroy those three selection singletons. I do this alongside the other hall systems and before UserData and the connection pieces go, because the battle's end may still use them. I'm not relying on the job tests' own Dispose alone: a test that fails midway may leave state behind, and the fixture should be robust either way. A test should check that a second 1v1 run after another starts cleanly.